When two readers, such as the console and a remote client, drain the event log at the same time while entries are still being written, one of them can fail. It checks that an entry exists, and by the time it reads, the other reader has already taken that entry. Each logged entry should go to exactly one reader, and a reader should never throw because the log emptied beneath it.

Right now GetLogEntry checks events.Count == 0 before it takes the lock on events.SyncRoot. Inside the lock it reads events[0] and may call RemoveAt(0). When one entry is left, both readers can see a count of one. One of them takes the lock first and removes the entry. The other then indexes an empty list and fails. The comment says reading and removing are atomic, but the check is not part of that. The fix is to move the emptiness check inside the same lock, so checking, reading and removing happen as one step. I don't want a try/catch around the index. That would hide the race rather than close it.

The Warning, Error and Notice methods have a smaller problem of the same kind. They test h for null and then call h, so the field could be unsubscribed between the test and the call. I'll copy it into a local NewEntryDelegate first. I'm not locking around events.Add here. I assume the collection's own Add is synchronized, but that still needs checking.

The test should start two reader threads and log entries one at a time, each only after the previous one is taken, so both readers keep finding a single entry. It then asserts that no reader threw and that the count taken equals the number logged.